When a proxy is configured, the resume upload from the selected Outlook folder ignores it, unlike the other upload paths. Users behind a proxy can't upload resumes from that path. This upload should honour the configured proxy the same way the other uploads do.

This code path builds an ExtendedWebClient with a 3000000 timeout and later calls wc.UploadValues with the concatenated recruit upload URL and the NC form values. The comment above it admits that, unlike the other upload paths, it never sets a proxy. On a network that needs commonmodule.cproxy, this request therefore goes out without it and probably fails. The other upload path I'm touching does the same upload, and I'm giving it the same guard so both match.

The fix is to check commonmodule.proxypresent and assign wc.Proxy = commonmodule.cproxy just before the UploadValues call. I'm not setting it once at construction. Doing it right at the call keeps the two upload sites identical, and I'm leaving the constructor timeout alone. With no proxy configured, behaviour stays as it is now. The outdated comment needs rewording. A test should confirm that with proxypresent true the request goes through the proxy, and with it false the client's default proxy is left alone.